There are no tests for RP1210 networks on the virtual RP1210 adapter. We need tests that check discovery of every channel of every listed device, frame exchange between two channels, and auto-detected speed. The setup for creating networks through CanNetwork.CreateNetworks, connecting them and disposing of them afterwards is private to NetworkTests today. The new tests should share that setup rather than copy it.

NetworkTests owns a SynchronizingThread host, a MemoryStore, a RecordingFactory and a list of created network arrays. It has a Create helper that calls CanNetwork.CreateNetworks (using the recording factory when none is passed) and a Connect helper that sets the baud rate, connects, fails the test on any failure callback, and returns the next channel from the factory. Its Dispose disposes every created network and then the host. The RP1210 tests need exactly this. Copying it would mean two copies drifting apart, so I'm moving it into an abstract HostedTests base class next to the other shared test helpers, and NetworkTests will derive from it.

The members other than the list of created networks become internal so subclasses can use them. Dispose becomes virtual because the RP1210 tests also have to delete the ini and dll files they install, after the networks are gone. I'm also making Connect drain the host after taking the channel, so work queued on the host during connect has finished before a test sends frames. That could change behaviour for the existing NetworkTests, so they still need a run to confirm they pass. The const names IxxatA and IxxatB stay in NetworkTests.